Three bugs in unit handling need fixing. Random enemy spawns never land on the last index of any grid dimension. Looking up a unit by id can return another player's unit that has the same id. When a new tile appears, one unit lacking a neighbouring tile stops every later unit from gaining it as reachable. Spawning, lookups and reachability should all behave correctly.

The spawn loop builds coordinates with UnityEngine.Random.Range(0, width - 1) and the same for height and depth. The integer overload of Range excludes its maximum, so index width - 1 (and likewise for the others) is never picked. Passing width, height and depth directly covers the full grid without going out of bounds. The id lookup compares only unit.id. Ids are probably only unique per player, so it should also require unit.owner to match the owner it already takes, rather than relying on iteration order.

In the reachable-tile update, the inner loop over neighbourTiles does a return as soon as one is missing from a unit's reachableTiles. That exits the whole method, so remaining units are never checked. A break would only leave the inner loop and still add the tile. A per-unit inRange flag, cleared on any miss and checked before adding newTile, handles each unit on its own. Tests should cover spawns reaching the top index, two owners sharing an id, and a unit that isn't in range coming before one that is.